On the hero skill-change screen, choosing a giver hero whose skill is already lent to another hero goes straight to the same plain confirmation used for a free giver. The player gets no warning that the skill will be taken from where it is now. A giver that already lends should get its own replace confirmation, and accepting it should ask the server to move the skill. The hero tests also need to drive these screens, and the affinity screen, the way a player does, through the real UI, rather than by patching prefabs by hand.

Today `NewHeroSkill_selectSkill.OnHeroClick` takes the chosen row from `offerHeroList` and always calls `GlobalModule.Instance.ShowTips` with the hero and skill name, then `ChangeSkill`. It never looks at whether the giver is already lending. `tInHeroId` is how the data records lending, and B7 already checks `heroDataList[5].tInHeroId` after a change, so the check should be on that field. When `tInHeroId` is non-zero I open the `Lobby/EnsureReplaceSkill` child popup under the selector, pass it `slot` and `selectedHero`, and return early. A giver with `tInHeroId` of 0 keeps the old tip path, so B7's flow should behave as before.

I am putting the branch in `OnHeroClick` rather than inside `ChangeSkill`. The decision only depends on the selected giver. The replace popup needs to own its confirm button so that it can send the move request. Mixing both confirmations into the generic tips window would make it hard to say which request gets sent.

For the test I add B8. The lobby state gives hero 5 a lent value in the hero record, a bit like B7's setup. The test opens hero 1, goes to the skill list and the change button, picks slot `NewSkillChange/1`, picks the first row `grid/000`, and presses `EnsureReplaceSkill/ensureBtn`. It then pins the request as opcode 1502 with the hero 1 header followed by the ints 1 and 5, which are probably the slot and the giver. After a frame, the selector `NewSkillSelectHero` should be gone and `NewSkillChange` should still be active. That checks both the request and that the screen goes back to slot selection instead of leaving a stale list behind. Whether the popup itself closes the selector still needs a look in `EnsureReplaceSkill`.

B7 reaches the slot button through `HeroShowManger.heroSkillChangeShow.slotBtns[0]` and expects a popup named `heroSkill_SelectSkill`. I am changing it to click the same paths B8 uses, `NewSkillChange/1` and `NewSkillSelectHero`, so both tests go through the hierarchy a player sees. If a prefab name drifts, the path lookup should then break the test, rather than a field reference silently reaching an object the player never sees.

The same idea applies to `OpenDestiny`. At present it loads the Destiny prefab and sets `isDestiny`, an empty `heroList`, the dice cover animator and the buy count by hand. It then creates the panel directly, and B10 also adds `ShaizigaiDown` to the tween's `onFinished` itself. Those patches can hide real wiring gaps in the prefabs. I am replacing them with a click on `LobbyManager/menuScrollView/DestinyBtn` and one second of engine time, and I am dropping the manual delegate. If the prefabs lack that wiring, B10 should now fail, which is what I want.

B11 currently mixes two rules. It runs with zero dice, clicks through the tips window into `BuyEnsurePanel`, and checks the "Choose big or small first." message. I am narrowing it to the gift rule on the normal `Fate` state. Clicking the Wine Jar row's buy button should show "You have no gifts. Buy some in the shop?" and send no `FATE_SEND`. The no-dice refusal deserves its own test once it can be driven through the real screen, so I leave it out here instead of keeping a half-patched version.